The object pool leaks capacity and corrupts state in a few failure cases. When the instance factory throws during acquire, the pool permanently loses a slot. When MaxPoolSize is set to a value that gets refused, the old maximum and semaphore are already gone. Reset on the instances enumerator fails once the instance list has changed. Each of these cases should leave the pool consistent and usable.

In the acquire path, a slot has probably already been taken from Semaphore before the code falls back to OnCreateInstance. If the factory throws, that slot is never given back. The pool then shrinks with every failure until callers block forever. I wrap only the factory call and release the semaphore in the catch (when it's non-null) before rethrowing, so fAcquiredInstancesCount isn't incremented either. The MaxPoolSize setter assigns fMaxPoolSize and closes the semaphore before it checks nInitialCount. A value below AcquiredInstancesCount then throws and leaves the pool with the new maximum and no semaphore. Moving the check first means a refused value changes nothing.

Reset calls InstancesEnumerator.Reset(). A list enumerator throws when the list has been modified since it was created, so this breaks after any add or remove. Rather than catching that, I null fInstancesEnumerator so the property probably builds a fresh one on next use. I still need to confirm it does that lazily. Tests should check three things: a throwing factory leaves acquire capacity unchanged, a refused MaxPoolSize keeps the old value and a working semaphore, and Reset after a list change rewinds without throwing.